In the Timeline, an "Ajuste" row, which holds the adjustments that come from an inventory, cannot be edited today, because edit is turned off for it. Users who need to correct an inventory adjustment have no way to reach it from the timeline. I want to be able to open such a row to view it or edit it, and have stock recalculated on save. Deleting an adjustment row should stay blocked.

At present ShowEditOperation and ShowViewOperation send every operation to ShowEntry with LoadModels(operationItem). The adjust operation item also reports CanEdit false, with a comment that adjustments have no commit of their own. An adjustment is not a standalone entry like purchase, sell or lost. It belongs to an inventory, so the generic entry path is the wrong place for it. The inventory adjustments dialog, DlgInventoryAdjust, already exists. The fix is to branch on TimelineOperations.Adjust in both methods and send those items to a small ShowAdjust helper that opens that dialog with a ReadOnly flag. To get the inventory id I load the Operation data object from operationItem.Id and read InventoryId.Value. Edit returns DialogResult.OK the same way the other path does. View ignores the result.

The operation item's CanEdit becomes true for every operation. CanRemove still excludes Adjust, because deleting an adjustment outside its inventory makes no sense. The code assumes Id and InventoryId are both set for adjust rows. If one is missing, probably only for corrupt data, .Value will throw. A test should enter a two-product inventory, edit the "Ajuste" row to add a sale of 3 from lot L100, and check that L100 drops from 10 to 7 while L200 stays at 4.